Several editor tests build a "newly added component" scenario by hand. Each one loads a sample, strips the component's saved metadata and wraps its parent in a DataFlow, and the same four lines are copied into each test. The setup should be shared so the tests stay consistent and short.

Today the NAV test declares a SqlServerStandIn it never uses. It loads nav.xml with a throwaway StringWriter, removes the "metadata" child from the NAV element, and builds a DataFlow from that element's parent. The CRM test repeats the same steps with different names. The intent is to simulate a freshly dropped component, so the host calls ProvideComponentProperties. That intent is buried in the plumbing, and it drifts if one copy changes.

I'll move those steps into a static helper next to Load in Samples. It takes the sample file and component name and hands back the package through an out parameter, since the tests may still need it after the editor closes. A fixture class could hold this instead, but the two tests use different samples and names, so a parameterised helper fits better. The behaviour must stay identical, so the existing assertions about the editor and parameter mapping should keep passing unchanged.